The class that holds a Twitter user's details can only be built from JSON, and it stores the user ID as a number. Some sources return user data as XML instead, so those users cannot be loaded. The numeric ID is also awkward for consumers that expect a text ID, such as the comment's user_id. Please let user details load from an XML user element too, keep the ID as text, and give the class a name that says it describes a user.

Today `TwitterAccount` has a parameterless constructor and one that takes a `Dictionary<string, object>` from parsed JSON. It reads `id_str` with `long.Parse` into a `long Id` and falls back to 0 if that fails. I am renaming the class to `TwitterUserInfo`, since it describes the user attached to a status, not an account we own. I am also making `Id` a string, because consumers such as the comment constructor take `status.UserInfo.Id` as a user_id and probably want text. In the JSON constructor I still run `id_str` through `long.Parse` and then call `ToString`. That keeps the existing check that the ID is numeric, and a failure still gives a known value, now "0". The comment on the property still says the ID is numeric and is out of date; I should update it.

The new constructor takes an `XmlNode`. It walks the child nodes and maps `id`, `name`, `screen_name`, `url` and `profile_image_url` by `LocalName`. It ignores any other element. A field that is missing stays null, including `Id`, and the XML `id` text is used without any numeric check, unlike the JSON path. Every reference to the old class name, and any code that treats `Id` as a `long`, has to change as well. Tests should check that an XML user element fills those five properties, that a missing child leaves its property null, and that a non-numeric `id_str` in JSON gives "0".